When a mobile load file with accented text is read, for example notes like "Vaquillona ñata, úlcera", the characters come out garbled after the file is rewritten before parsing. The rewrite should keep the file's text exactly as written, saved as UTF-8, so records keep their original wording.

ConvierteTTF8 reads the whole file with File.ReadAllText, which decodes it as UTF-8 or as its byte-order mark says. It then re-encodes that string with Encoding.Default, the system code page, and decodes those bytes as UTF-8 again before writing the result back. On a single-byte code page, characters like ñ or ú become one byte that is not valid UTF-8 on its own, so they turn into replacement characters. That damaged text is written over the file, and the parsers then read it back through File.ReadAllLines. The round-trip is the bug. I could try to make it symmetric by choosing the encodings with more care, but the string is already decoded correctly. Writing it back unchanged with File.WriteAllText is enough, and it saves as UTF-8.

The method name and its purpose stay the same, and only the doc comment needs updating. If an export ever comes in a non-UTF-8 code page without a BOM, ReadAllText still misreads it. I am not addressing that here. A test should write a line containing ñ and ú to a temp file, run ConvierteTTF8 on it, and check that File.ReadAllLines returns the same field unchanged.